Deleting invoices from the invoice list currently lowers the service order's advance total (valorAdiantamento) too early. This happens for every selected advance invoice, including ones that are refused or never queued, and it is saved before the user confirms. If the user answers No, the order's total has still dropped. The linked advance invoice is also checked and queued when its origin invoice was refused. The order total should change only for invoices that are actually deleted. The screen also leaves database contexts and editor windows open after use, and those should be released.

Right now the deletion loop checks each selected invoice for boletos and payments and decides whether it goes into faturasParaExcluir. After that decision, whatever the result, it looks up the OrdemServico of any invoice flagged idnAdiantamentoOrdemServico. It refreshes that order from the store, subtracts fatura.valor from valorAdiantamento, and calls SaveChanges on this.modelo. This all runs before the final confirmation. A refused invoice, or a No at the prompt, still takes 200 off an advance of 500 and leaves 300 in the database. Next, the lookup for the advance invoice whose idFaturaAdiantamentoOrigem points at the current invoice runs without checking whether the origin was queued. A refused origin can therefore still pull its advance invoice into the deletion.

The simplest fix is to move the advance adjustment out of the checking loop and into the loop that runs only after the user confirms. There it runs for each entry in faturasParaExcluir just before Funcoes.removeFatura. I keep the Refresh with RefreshMode.StoreWins so the subtraction starts from the saved total. I thought about recording pending adjustments during the checks and applying them later. The queued list already is that record, though, so it would only duplicate state. For the advance invoice lookup, I add a condition that faturasParaExcluir contains the current fatura. That is a reference check on the same object that was added, so it holds.

One consequence needs a look. Because the adjustment now runs over everything queued, an advance invoice pulled in through idFaturaAdiantamentoOrigem will also reduce its order's total if it carries the flag. Before, only the invoices iterated in the checking loop were adjusted. I need to confirm this is the right accounting. I also need to check that an invoice selected directly and also pulled in as an advance cannot be subtracted twice.

The resource side is about the local ZalroLixEntities context, modelo. It is replaced with a new instance after payments are removed, but the old one is never disposed. It also stays open on the early return when Funcoes.AutorizacaoSupervisionadaNegada is set. On the origin path I hold the old context in a separate variable and dispose it only after Funcoes.faturaPossuiLiquidacao(fatura) has run. fatura was loaded from that context, and the check might need it alive. The later steps read only scalar fields such as id, valor and idOrdemServico, which stay readable after disposal. On the advance invoice path nothing reads from the old context after removeLiquidacoesFatura, so I dispose it directly before creating the new one. The early return and the end of the method both dispose modelo. this.modelo, which the advance adjustment uses, is a separate context and stays untouched.

Separately, the edit handler opens the editor through Funcoes.exibeUserControl and calls ShowDialog, but disposes neither the user control nor the window. Modal dialogs are not disposed automatically on close, so I dispose both after ShowDialog returns and before the list is searched again.

Tests should pin down these cases. An advance invoice refused because of payments leaves valorAdiantamento unchanged. Answering No at the confirmation leaves it unchanged. Answering Yes with a 500 advance and a 200 invoice leaves 300. A refused origin does not bring its advance invoice into the deletion. A supervisor denial returns without errors and without touching any order. Repeated deletions with payment removal should keep working after the old contexts are disposed.